Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal unless they share the very same extra-properties instance. Two objects deserialized from identical JSON should be equal and hash the same, so dictionaries, sets and change detection behave correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality, so any two separately deserialized instances with extra fields are unequal even when their content matches. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal-looking objects land in different buckets. The unknown fields live in _jsonExtensionData as JSON tokens, and Newtonsoft already gives structural comparison through JToken.DeepEquals and JToken.EqualityComparer. Using those keeps Equals and GetHashCode consistent with each other. Writing my own dictionary comparison would also work, but it would have to recurse into nested tokens anyway.

The same pattern repeats across many model classes, so each one needs the same edit. I keep the existing null guard on AdditionalProperties in GetHashCode. I still need to check that DeepEquals behaves sensibly when either side's _jsonExtensionData is null. A test should deserialize the same JSON with extra fields twice and assert the two objects are equal with equal hash codes. It should also check that different extra values make them unequal.